The session tutorial cannot yet be played past the air defence steps. The air defence task force shows up among the task forces offered in the shop, although the chain should give it to the player instead. The map's script events have no enemy air strike to call, and the air defence spawns do not point at that task force's stacks. The tutorial should run through the air defence steps and into the last wave without errors: the player buys one task force, is handed the air defence one, and the enemy strikes with the forces' air strike.

Right now the scene setup puts two entries in `force.taskForces`, the bought "TutorialTaskForce" and "TutorialADA", and sets `chain.adaTF` to the second one. That list is probably what the shop offers, so the air defence task force appears there even though the chain hands it over itself. The chain only needs the task force through `adaTF`, so I build it straight into that field and leave one entry in the list.

The other gap is in the map's markup. `TutorialSessionScriptEvents` carries `enyAirstrike` and the two spawns `adaSpawn_SAM` and `adaSpawn_AAA`, and nothing fills them for this map. I already take the sensor out of the skirmish forces' tac aid articles. I'll turn that list into a local and also take the first `AirStrikeTacAidParameters` from it, so the enemy's strike comes from the same source. The events live in the map scene, not the menu, so I can't set them here directly. Instead I wrap the builder registered in `EngineLoop.SceneBuilders` under `tutorialMap.internalName`: the wrapper runs the existing markup first, then finds the events component across the scene's root objects, including inactive ones, and patches it. Wrapping, not replacing, keeps whatever the markup already builds.

For the spawns, the tfID is an index into the task forces the player holds when the air defence steps arrive. In order those are the main body, the one bought, and the one the chain gives, so the index is 2, with stacks 0 and 1 for the SAM and the AAA. This relies on the purchase happening before those steps, which the chain's order seems to ensure. It is still worth checking that the index counts the main body the way I assume. If the markup ever lacks the events component, `First` throws, and for this map that failure is what I want.

The session tutorial test should now go past "LS_TutSession_ADA_3" and show the session hint for the last wave. The last wave's branch waits for its swarm to be destroyed or for the points, so the test can't yet reach success and unload. Instead it should run a good number of frames in the wave and assert no errors, with its summary updated to match. Other parts of the game may need small cleanups so that the longer run stays error-free.